The disk verifier's Validate method reports its errors backwards. A disk that passes comes back with an unknown-error code, and a disk that fails comes back with no error codes. Callers that read the errors output get misleading results. Passing disks should report no errors, and failing disks should carry the unknown-error code.

Right now Validate seeds errors with ErrorCode.DPR_UnknownError.ForSingle(). Inside the failure branch it swaps that for Enumerable.Empty<ErrorCode>(). That branch covers a nonzero ArrayId, a failed CheckTwoTBDiskSupport, IsPartOfHybrid, IsShadowMbrEnabled and the other conditions in the same check. The comment even tells callers to trust the return value instead of errors, which admits the inversion and does not fix it. HasError is already set the right way, false by default and true on failure. Only the errors assignments are swapped. I'll invert the two assignments so errors matches HasError, and rewrite the comment to describe the corrected behaviour. I'm not adding a separate flag or message.

Callers may have been written around the inverted output, for instance by treating an empty sequence as failure. Those probably need a look and maybe an update. Tests should pin down two cases. A valid disk yields an empty errors sequence with HasError false. Each failing condition yields exactly DPR_UnknownError with HasError true.